ProfileObject picks a default photo when a player has none, and it loads that texture with a generic Resources.Load<Texture2D> call followed by an extra "as Texture2D" cast. The cast does nothing and clutters the code. Tidy these loads so they read cleanly, and keep the same textures for male and female players.

In two places in ProfileObject, the code checks playerData.Gender. It assigns Photo.texture from Resources.Load<Texture2D>, using "Images/DefaultMale" for GenderType.Male and "Images/DefaultFemale" otherwise. Each call then adds "as Texture2D". The generic overload already returns a Texture2D, so the cast changes neither the type nor the value. A missing asset gives null with or without the cast. The cast is only noise, and it suggests some conversion is happening when none is.

I'm dropping the cast at all four call sites and leaving the paths and the gender branching alone. I considered pulling the repeated branch into a shared helper, since the same block appears twice. I'm leaving that for now so this stays a pure readability cleanup with no change in behaviour. Nothing else has to change. A test, if one is wanted, only needs to confirm that each gender still gets its matching default texture.